In the interactive console host, typing "touch" or "part" with a misspelled object name causes a crash instead of a helpful reply. The status line also reports too little of the level: only bullets, player, camera and music. It should report the scorpion, wall, plate wall, moving platform, on/off switch and arrow, so a playtest can be followed from the console alone.

The command loop looks up both names with Host.Find and passes the results straight to Host.Touch or Host.Part. When a name does not match, Find probably returns null, and the touch or part call then fails. I'll test both objects before dispatching and print "no object named" with the first name that is missing. If both are missing, only the first is reported, which is enough for a typo. Touch and Part themselves stay as they are.

For the status line I'll extend the existing string with the level state a player cares about. I'll add positions for Scorpion, PlateWall, MovingPlatform and Arrow. The scorpion counts as "dead" when its Collider2D is disabled. Wall shows Destructible.isBroken, and PlatformOnOff shows on or off from its collider. These names have to exist in the scene, or the status line will throw. A quick manual run should check that a bad name prints the message and that the status reflects a broken wall and a killed scorpion.